The end-to-end console test for the ADX client only proves that a session reaches the listener. The start sequence then stalls because the first node needs protocol definitions, so the client gives up and the test settles for finding "LORNETRO_START" in the reply. Now that the listener can answer, the test should require a clean connect. It should also make a real program call, the web services pool delete, and check the status and message that come back. That way the whole round trip is covered, not just the handshake.

Today the test starts a TcpListener on a loopback ephemeral port and waits for the console to report that it is listening. It then builds an AdxClient with a 3000 timeout and calls Connect. It makes no claim that Connect succeeds. Instead it locks the captured output and looks for the session trace lines: ServerKind=[SRV_LORNETRO], the DOSSIER parameter with SOL1, and LOCALRUNTIMESTARTED. It then accepts a reply containing LORNETRO_START, which reflects the client timing out while waiting for the end of the start sequence. That was the best available while the protocol definitions were missing. It now understates what should work, so the test deserves a rename that says the client connects and a program call gets its answer.

I want Connect to return AdxServer.CST_RESPONSE_OK outright, and the timeout goes up to 10000 so a full start sequence has room to finish. With a real connection I drop the output-scraping assertions; a successful connect implies them. Next I issue SendCallRemote for ADEFPOOLWS:SUPPOOLWS with the folder, folder, WEB1, POOL1, an empty message slot and a zero status. The out ArrayList needs the System.Collections import.

The assertions should pin down three things: the call reply is CST_RESPONSE_OK, index 5 of the returned list is "2", and index 4 is "Pool POOL1 of folder SOL1 deleted on WEB1". I compare the status as the string "2", not an integer, because that is probably how the values come back over the wire; this still needs a check. I close the client before the finally block so the listener session ends cleanly rather than on teardown.